Business processes restore their parent links from saved offline state as XML elements, but ParentBizProcInfo can only be built from already-separated values. Each caller has to pick attributes apart and apply defaults by hand. I want it buildable straight from such an element, with consistent defaults.

ParentBizProcInfo already has a constructor taking a dataId, id, fieldName, fullDependency flag and cacheValue flag. An offline-state element of a business process describes the same thing as attributes on a ParentBizProc element. Turning that element into an instance currently means ad-hoc parsing wherever it is read. I'll add a constructor that takes the XmlElement plus a generated dataId and chains to the existing constructor. That keeps one place that assigns fields, rather than copying the assignment logic.

Defaults need care. A missing dataId falls back to the supplied genDataId. Missing id or fieldName becomes null. A missing fullDependency means false, while a missing cacheValue means true. A present but non-boolean value makes bool.Parse throw, which I accept as malformed state. I'll document the expected attributes on the constructor. Callers that restore offline state probably should switch to it; those still need a look. Tests should cover a fully populated element, an empty element (checking every default and that genDataId is used), and each flag explicitly set.